The contest save/load code nests nearly everything inside `using (...) { ... }` blocks. That adds an indent level to long runs of `writer.Write` and `reader.Read` calls and to the per-animal loops and tag-existence checks. It makes the methods harder to scan and review, and harder to keep in step with the other managers' save code, which is moving to the same flatter style. I want the writer and reader scoping flattened across the save, load and result-table load methods. Saved data, read order, tag names and defaults for missing tags must stay exactly as they are.

Right now the save method opens an `ES2Writer` in a `using` block and does all its work inside it. That work is the scalar contest fields, the `animalNum` count, one indexed `AnimalSaveData.i.*` group per animal, then `autoMode`, `hasTeacher` and `teacherType`, followed by `writer.Save(false)` and the debug log. `LoadFromLocal` does the mirror image inside an `ES2Reader` `using` block. It guards several reads with `ES2.Exists(...?tag=...)` and sets `contestAnimalDatas` to null when the count is zero. The result-table loader reads `contestResultDataArray` if its tag exists and otherwise builds a fresh grid of `ContestResultData`. Each of these bodies sits one indent deeper than it needs to, and in `LoadFromLocal` the per-animal conditionals end up four or five levels deep.

Nothing is functionally broken here; the need is readability. I plan to switch each method to a C# 8 `using` declaration (`using ES2Writer writer = ...;` and `using ES2Reader reader = ...;`) and pull the body out one level. An alternative is to split the animal loop into a helper method. I'm not doing that because it changes structure and makes review harder. A pure re-indent is trivially checkable: every statement stays the same text in the same order.

What matters is where disposal happens. A using declaration disposes at the end of the enclosing scope, which here is the method body. In the save method, `writer.Save(false)` and `Debug.Log` were already the last statements inside the block, and nothing follows it before the method ends. So the writer is still disposed after saving, exactly as before. `LoadFromLocal` has nothing after its block either. For the result-table method I still need to confirm that nothing after the former block now runs while the reader is open. If something does, it would shift slightly in timing, though probably harmlessly. The `ES2.Exists` calls already run while the reader is open, and that stays the same.

The other requirement is language version. Using declarations need C# 8, so I need to check that the project's Unity and C# settings support it before relying on it. The graduation data manager's `LoadFromLocal` is getting the same treatment, which suggests this is fine, but it's worth verifying once for the whole assembly. I'll leave the Korean comment about ES2's type dispatch, the English comments on tag presence, and the stray double semicolon after the `teacherType` read untouched. That keeps this change limited to indentation and scoping.

Edge cases to keep in mind all come from the existing logic and must survive unchanged. A null `contestAnimalDatas` writes a count of zero. A zero count on load leaves the array null. Older files that lack `getLetterToday`, `remainHappyTime`, `remainUnHappyTime`, `remainInviteTime`, `costumeSetName` or `costumeParts` keep the defaults of a new `AnimalSaveData`. Missing `autoMode`, `hasTeacher` or `teacherType` tags keep the current values. A missing `contestResultDataArray` tag yields a fresh grid sized by the `ContestType` count and `maxContestLevel`.

A test should do a save-then-load round trip with several animals and check that every field matches. It should also save with no animals and assert that the array comes back null. It should load a file lacking the optional tags and assert that the defaults and current values are kept, and it should run the result-table load with and without the tag. If those results match the behaviour before the change, the refactor is correct.